When sorting, values that share the same leading number but differ afterwards, such as "12A" and "12B", are treated as equal, so their relative order is arbitrary. They should be ordered by their full text when the leading numbers match, giving a stable, meaningful sort.

The comparer parses the leading digits of each value into i1 and i2 with Int64.TryParse. When both parse, it returns i1.CompareTo(i2) multiplied by the direction factor x, whatever the result. So "12A" and "12B" both yield 12, the method returns 0, and the culture-sensitive s1.CompareTo(s2) never runs. The existing comment even records this. The sort then treats them as ties, and their order depends on the sort algorithm rather than the data.

The smallest fix is to return the numeric result only when both parse and i1 differs from i2. Otherwise control falls through to the string comparison, which already handles the case where either side has no leading digits. I would rather do that than add a second text comparison inside the numeric branch. The text fallback still multiplies by x, so descending order keeps working. Numeric ordering wins whenever the numbers differ, so "9Z" still sorts before "10A". Tests should check that "12A" comes before "12B" ascending and after it descending, that differing numbers still sort numerically, and that identical strings still compare as 0.